Clicking a column header in the main grid does not sort the jobs the way users expect. A click on a data column's header should sort the whole grid by that column: every row moves as one, so a job's name, product number and XML file name stay together. The first click sorts ascending. A second click on the same header sorts descending and shows the descending indicator. Filled rows stay together at the top. Clicking the select-all checkbox column or the product group header that spans several columns must not sort anything.

The main grid lays out the name in column 3, the product number in column 4 and the XML file name in column 15, with a select-all checkbox in column 0 and a three-row column header. Header row 0 holds a product group header, which the test comment says spans eight columns, and header row 2 holds the checkbox. I need to make sure that clicking a data header reorders whole rows and keeps them aligned, and that this sort stays off for the checkbox column and the group header. The form side probably needs auto-sort turned on for the data columns only, with the rows kept intact. The exact settings still need a look in the form code, so most of my attention here goes to a test that states the required behaviour.

The existing test for the header checkbox already simulates a real click. It scans the header area with HitTest until it finds a point whose ColumnHeader row and column match, then calls the protected OnMouseDown and OnMouseUp on the FpSpread through reflection. It then repeats that press a second time for the untick path. I want the same simulation for the sort test. Copying the loop a second time would leave two copies to keep in step, so I will pull it out into one shared helper that takes the spread, the header row and the header column. The checkbox test then calls it twice in place of its inline loop and the reused down and up invokes.

One detail has to change in the scan. The current loop only sweeps x from 0 to 150. That was enough to reach column 0, but column 3 probably sits further right. I will sweep up to spread.Width and keep the step of 2 and the y range of 0 to 200. The helper keeps the first matching point. For the spanned group header any point in the span resolves to header column 3, so that still works. The helper asserts that a point was found, so a layout change will fail with a clear message rather than click in the wrong place.

The sort test fills rows 0 to 2 with "Cc", "Aa" and "Bb" in column 3, puts the matching "No." values in column 4 and ".xml" names in column 15, then clicks header row 1, column 3. It should pin down four things. All three columns come out in ascending order together. Row 3 in column 3 stays empty, so blank rows do not sort above the data. ColumnHeaderAutoSortIndex becomes 3. A second click reverses the order in columns 3 and 15, and Columns(3).SortIndicator becomes Descending.

Next come the negative cases. The test clicks header (0, 0), the select-all area, and header (0, 3), inside the group header over the product columns. After both clicks the order must still be descending and the auto-sort index must still be 3. Either click re-sorting or moving the index would show a leak in how the form limits sorting.

The main form instance is shared across tests, so the sort test calls ResetMain both at the start and at the end. Sorted rows and the sort index then do not leak into the checkbox test, which expects specific rows ticked by position. All of this runs inside OnUi, since the grid must be touched on the UI thread.